Code ported from the client library fails to compile against our log-level enum. Those files use other names for the same levels, such as Error, WARN, DEBUG, TRACE, RestRequest and DEBUG_API_RESPONSE. I want those names to work unchanged and map to our existing levels, so the files build without hand edits.

The enum in Fenletec.PosLib.Common.Enums defines WARNING = 3, INFO = 4, REQUEST = 5 and RESPONSE = 6, along with lower values that probably include ERROR. Any reference to a name it lacks is a compile error. I want to keep the numeric values stable and not rename anything, so I will add aliases that point at the existing members rather than new values. That way logging output, switches and any stored integers stay the same. Some aliases differ from other names only by case, like Error and Debug. C# allows this, but reflection or Enum.ToString on an alias value returns one name chosen by the runtime, so I must not rely on the printed name. EXCEPTION and ERROR share a value, and so do DEBUG, TRACE, JSON and FileLog.

A status enum needs the same treatment, along with a new INVALID_PARAMETER = -7 member. Tests should pin each alias to its target's integer value and confirm that the existing values are unchanged.